The model configuration record keeps its 22 settings in internal fields whose names say nothing about what they hold. Code across the project reads these fields directly, and comments describe behaviour through the same names, such as a field "tag 1" picking a MoE block or comparison running from one name to another. Anyone reading the validation, comparison, block-selection or weight-transfer code has to look up the record to learn which setting is meant. The fields should carry names that match the settings they store. Public properties, constructor arguments, field order and behaviour must not change.

Today ModelConfig declares 22 internal readonly fields named ene through enz, all hidden from the debugger. Each public property returns one of them: VocabSize returns ene, and so on up to MultiResolutionConfig, which returns enz. Each property carries a CompilationMapping index from 0 to 21. The constructor takes 22 clearly named parameters, vocabSize through multiResolutionConfig, and copies each one into its opaque field. The data is correct. The problem is only that the names tell the reader nothing.

That opacity spreads because the fields are internal, and code elsewhere in the project reads them directly instead of going through the properties. The comparison code compares ene, then enf, and so on, with a comment saying "ene first and enz last". validateQuantizationConfig reads config.ent. createTransformerBlock branches on config.enr.Tag. The model's EmbDim, NumHeads, NumKvHeads and NumLayers read eng, enh, eni and enj. Two key-map builders pass enj as the layer count. To understand any of these, a reader has to map three letters back to a setting by hand.

I'll rename each field to an underscore-prefixed camel-case form of its constructor parameter: _vocabSize, _contextLength, _embDim and so on through _multiResolutionConfig. One alternative is to make the fields private and send every caller through the public properties. That is a larger change, and it would alter how the comparison and equality bodies read across many lines. Renaming keeps the same access pattern and the same field types, so it carries no change in behaviour. The prefix also keeps the fields from clashing with the property names, such as NormType and ActivationType, which share names with their types.

Order matters here. The comparison comment warns that moving a field changes how configs sort, and that Equals, both CompareTo bodies and the hash must cover the same fields. So I keep the declaration order, the property order and the CompilationMapping indices exactly as they are, and change only identifiers. The constructor carries a DynamicDependency attribute that includes non-public fields. If anything finds these fields by name through reflection, or a serializer depends on field names, it would break silently. That still needs a look before I call this a pure rename. Other opaque names on neighbouring types, such as the quantization config's emf and emg or the transfer configs' cqb and cpg, are out of scope this time.

Every internal reader has to switch to the new names in the same change, or the build fails. That covers the comparison, equality and hash bodies, validateQuantizationConfig, createTransformerBlock, the model's pass-through properties and both key-map builders. Comments that name the old fields need updating too, so that they don't refer to names that no longer exist. The compiler will catch any code reference I miss, but it will not catch a stale comment, so I'll search for the old names afterwards.

For tests, I'd build a ModelConfig with a distinct value for every argument and assert that each public property returns its own argument. That pins the field-to-property mapping, which is the one place a rename could swap two fields of the same type. I'd also keep the checks that configs differing in one field still order and hash the same way, that createTransformerBlock still picks MoE for the MoE case, and that validateQuantizationConfig still rejects the same combinations.